The map view models and one view carry dead locals. Geolocation results go through a throwaway temporary before reaching the field. Some values are computed and never read, and catch blocks copy the exception message into unused variables. This creates compiler warnings and clutters the code. The ask is to tidy these spots without changing behaviour: the same timeouts, the same error messages, the same map centring.

In this view model the position lookup awaits `GetPositionAsync` with a 10-second timeout into a local `position`. It then copies that into `posicion` before building the map `Position`. Inside the `mante.Count == 0` branch, `IsRunningLocal` reads `mainViewModel.IsRunning` and is never used. The catch in the refresh path stores `e.Message` in `prueba`, then shows the same message through `messagingService.ShowMessage`. None of these locals change behaviour; they only produce unused-variable warnings and noise. I assign the awaited result straight to `posicion` and drop `IsRunningLocal` and `prueba`. I trim the comment so it mentions only `nombreView`. I leave `nombreView` alone because whether it should go is a separate call.

The same patterns exist in sibling view models with 3- and 10-second timeouts, and in a view's catch block, so I tidy those together for consistency. The timeout values and the catch paths stay exactly as they are. There is nothing new for a test to pin down. The project should still build, and a location timeout should still show the same error and leave `IsRunning` false.